The scan filter text builder still uses the old names for detector types and scan modes, and those names are being replaced with more general ones. It should build against the new names and produce exactly the same filter strings as before.

Right now the builder writes "FTMS" for DetectionType.Orbitrap and "ITMS" for DetectionType.LineIonTrap, and TimeOfFlight has its own case. It always adds "ESI". It adds the scan mode's ToString() unless the mode is null or ScanMode.Other. Those enum members are being renamed, probably where the enums are defined, to FourierTransform, IonTrap and Unknown. So the old names have to go. The mapping itself is unchanged. FourierTransform fits "FTMS" better than Orbitrap did, since FTMS is not specific to Orbitrap.

The scan mode text comes straight from the enum's ToString(). Any rename of a member that does get printed would change the output, so I need to check that the other ScanMode names stay as they are. Unknown now takes over from Other as the member that is left out. Other code that names the old members, such as the chromatogram trace types that are also being renamed, still needs a look. Tests should pin down "FTMS" and "ITMS" for the two detector types, check that Unknown and null scan modes are left out, and check that a known mode is still written by name.